Several test classes each spell out their own "scene is loaded and finished loading" check when waiting for a scene: the loaded level name plus the isLoadingLevel flag. One test class even keeps a private copy of it. I want a single shared definition so the suites agree on what "arrived at a scene" means. Then a later fix lands everywhere at once.

In RoomTests the wait for the room scene checks that Application.loadedLevelName is "StateRoom". It also checks that ModelLocator.getInstance.isLoadingLevel is false, alongside finding the StateRoom component and a non-empty RoomName. SocialTests repeats the same expression, LoginTests inlines it for StateCommunityHall, and StartJobsTests defines a private static At for it. The flag matters because Preload.PreloadScene ignores a request while a level loads. A test that acts as soon as the name matches can race the load.

The shared home is TestRepo, which already holds Until. I'll add a public At(scene) there with a comment explaining why the loading flag is checked. Then I'll swap the inline expression in RoomTests for TestRepo.At("StateRoom") and keep the component and RoomName checks. The private At in StartJobsTests goes, and its callers change to TestRepo.At. Waits that only check loadedLevelName, such as the one for StateLogin, keep their current form. The existing test waits are what exercise this.